The Tune wrapper for com/tune/Tune in ZalmeLio does not build. The class is split across more than one partial file, and this file repeats declarations that the class already has elsewhere: the Register attribute on the class and the static delegate caches behind each overridable method. The user name property is also read-only even though the Java class has setUserName, so callers cannot set the Tune user name. I want the binding to compile cleanly and the user name to be settable through the existing property, with that call forwarded to the Java object.

This file holds one part of the partial class Tune, which wraps com/tune/Tune with DoNotGenerateAcw. It puts the Register attribute on the class. Before each Get...Handler method it declares a static Delegate cb_ field, such as cb_setUserName_Ljava_lang_String_, cb_addEventToQueue_..., cb_measureSession and cb_registerCustomProfileGeolocation_..._Lcom_tune_TuneLocation_. The user name property here has only a getter. The Register connector string GetSetUserName_Ljava_lang_String_Handler and its cache field both exist, but no managed setter calls into Java.

The build failure comes from the class being partial. The other part of Tune probably declares these same cb_ fields and already carries the Register attribute. The compiler rejects two definitions of one field in a class and rejects the same attribute applied twice to a class. I need each field declared once and the attribute applied once. The Android.Locations using also goes. Nothing in this file appears to need it, and custom profile geolocation here uses TuneLocation, not Android's Location type. I should still confirm that no name from that namespace is used in this file before I drop it.

I could delete the duplicates from the other partial file instead. I keep them there because that file holds the rest of the shared plumbing. This file then keeps only its handler methods, the n_ callbacks and the wrappers. The doc comments about what each cb_ field caches stay true, since the fields still belong to the class. I also need to check that the other part declares every field this file's handlers use: all the cb_ caches, id_setUserName_Ljava_lang_String_, and java_class_handle, which class_ref reads. If any one is missing, the build fails again. Members that neither file holds, such as class_ref, ThresholdClass, ThresholdType, the handle constructor, the Instance getter and the AddEventToQueue body, go into a separate new partial. The TuneLocation and TuneEvent wrappers also need to exist for the geolocation and measure-event signatures to resolve.

For the setter I follow the same pattern as the other void wrappers. It looks up the method ID for setUserName with signature (Ljava/lang/String;)V once and caches it. It then converts the value with JNIEnv.NewString and passes it as a single JValue in a stackalloc'd array, so the enclosing property has to be unsafe. When the runtime type is exactly ThresholdType it makes a virtual CallVoidMethod. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so a managed subclass that overrides the setter does not recurse back into itself through Java. The local string reference is deleted in a finally block so it is freed even when the call throws. I put the same Register attribute on the setter so Java-side overrides reach the existing handler.

The edge cases are a null value and subclassing. I expect NewString to return a null handle for a null string, which Java should receive as a null argument. I should confirm that deleting a zero local reference is harmless. For subclasses, the nonvirtual path depends on GetMethodID against ThresholdClass, which means class_ref has to resolve correctly.

A test should first pin down that the class compiles, with exactly one declaration of each cb_ field and of the class attribute. Beyond that, it should set the user name on the Tune instance and read it back through the getter to confirm the value reaches Java. It should do the same from a managed subclass to exercise the nonvirtual branch. Setting null should complete without a crash and leave no local reference behind.